An all-element attack (element value 22) currently does nothing against enemies, because the element check treats it as if every target were immune. It should instead ignore immunity and resistance so the attack always lands and deals damage. A battle test should show that.

In the element-modifier code, both the immunity check (state 18) and the resistance check (state 17) are joined with `|| IsAllEL`. An all-element attack therefore always takes the immunity branch: it returns 0, and it also sets the bit in `elementInvalidBit`. So an attack meant to get past every defence becomes the one that never does damage. The intent is the reverse. I am changing each condition to `&& !IsAllEL`, which skips both branches for all-element attacks and leaves the behaviour for single elements as it is. I am not adding a separate early return, because this keeps the same structure and the immunity-before-resistance order.

For the test, I extend the existing skill test in BattleTests. In its setup callback I set `skillEfData[0, 5]` to 22 and `skillEfData[0, 6]` to 100 for 强击 (effect 0). Then I record `btAB[1][0]`, select Player1, use the first skill row, wait, and assert that the enemy's HP went down.